ChallengeReminder compares m_Icon.texture against a null that is explicitly cast to Texture in three places. The casts add noise without changing the meaning. They should be cleaned up to plain null checks so the file reads like the rest of the codebase, with no change in behavior.

In Init, OnDestroy and Refresh, the code checks m_Icon.texture != (Texture)null before releasing a reference through SpriteResourcesManager or forcing a canvas update. The cast on null is redundant. m_Icon.texture is typed as Texture, or probably a type derived from UnityEngine.Object, so a bare null already resolves to Unity's overloaded inequality operator. That operator also treats destroyed objects as null. Dropping the cast therefore keeps the same comparison, including the destroyed-object case that matters for the reference-count balancing described in the Init comment.

I'm only changing the condition text in each guard. The DeleteReference calls and the nulling of the texture in OnDestroy stay as they are. I considered switching to an implicit bool check or the null-conditional operator, but the bool check changes how the code reads, and the null-conditional operator would skip Unity's fake-null handling. Plain != null is the one that keeps the current semantics. A test only needs to confirm that reference counts still balance across repeated Init calls and OnDestroy, including when the texture has been destroyed.